Local variable names in the export code are misleading, and that makes it hard to read and review. `nazwa` ("name") holds a customer symbol in one helper, a numeric id in another and an email in a third. `AddressData` is used as a variable with the same name as its type. Names like `x`, `exxx`, `tmp_nr_domu`, `KH`/`nowyKH`, `firma`, `poz1` and `items` say nothing about what they hold. Please rename these locals to describe their contents. The export output, messages and behaviour must stay exactly as they are.

In this file, three small lookup helpers follow the same pattern. `getSymbolKh`, `getIdKh` and `getEmailKh` each open an ADODB recordset on `kh__Kontrahent`, read one column in a `while (!rs.EOF)` loop that breaks after the first row, close the recordset and return the value. All three keep that value in a local called `nazwa`, even though they return a symbol, an int id and an email. `getDanePodmiotu` declares `AddressData AddressData`, so the local shadows its own type. Its house and unit numbers sit in `tmp_nr_domu`/`tmp_nr_lokalu`. The document-type loop uses `x` for the result of `TypyDokumentow.ZnajdzTyp`, and the customer lookup catches `exxx`.

The code works. The problem is that a reader has to trace each variable back to the SQL column to learn what it holds. The `AddressData` shadowing is the worst case, because every `AddressData.City = ...` looks like a static member access. I'll name each local after its contents: `symbol`, `id`, `email`, `adres`, `nrDomu`, `nrLokalu`, `typGT` and `ex`. `nrDomu`/`nrLokalu` also match the names the customer-loading code already uses for the same idea.

The three lookup helpers are near-duplicates, and I could fold them into one generic "read first value of column" helper. The `while`/`break` loop could also become an `if`. I'm not doing either here. Both would change control flow, and this pass needs to stay purely mechanical so it is trivially reviewable. `getIdKh` keeps its `0` default, since callers test `idKh < 1` to detect a missing customer. In `getDanePodmiotu`, `ClearData` still runs after `rs.Close()` whether or not a row was read. The `StreetNumber` expression keeps the same shape, giving "12/3" with a unit and "12" without. The exception message around the customer symbol is built exactly as before, with only the caught variable renamed.

The same cleanup runs through the other export files. In `PobierzKh`, `KH`/`nowyKH` become `daneKh`/`kh`. The comment in the `finally` block mentions the variable by name, so it must change too or it will point at something that no longer exists. The delivery-address block's `firma` becomes `adresDostawy`; that variable is never a company, it is the delivery address written into nine fixed columns. The item loop's `poz1` becomes `pozycje`, next to the singular `poz`. In the settings form, the `items` locals that hold a single matched `WybranyTypDok` or `WybranyMagazyn` become `wpis`. The plural name wrongly suggests a collection.

Some of these names repeat across methods: `ex`, `id`, `nrDomu`. I need to check that no rename collides with a field, a parameter or a lambda variable in the same scope. In `getSymbolKh` and `getEmailKh` the parameter is `id`, so the local there is `symbol`/`email`, not `id`. In `getIdKh` the parameter is already `symbol`, so that local is named `id`. Any other references to the old names, such as comments, still need a search before I finish.

Since nothing observable should change, tests should pin down behaviour, not names. An export run on a fixed database should produce the same spreadsheet cells, including the nine delivery-address columns and the item rows. `getIdKh` should still return 0 for an unknown symbol. The own-company address should still format the street number as "12/3" or "12". The customer-lookup failure message should keep its existing text with the inner message appended. A successful build also confirms no rename left a dangling reference.